The save helpers for unit maintenance create entities through opaque type aliases such as Colum3 and Colum4, set up at the top of the file. The names say nothing about which table a variable belongs to, so a reader has to scroll up to find out that a variable is an EGYSPARAM or an UJ_SZAKMAPAR record. Some of the aliases may not be used at all. I want the code to name the entity types directly, with no change in what the save methods do.

The file declares five using aliases: Colum for EGYSKEZEL, Colum2 for _PARAMETER, Colum3 for EGYSPARAM, Colum4 for UJ_SZAKMAPAR and Colum5 for szakma. EgyParamSave uses Colum3 for its working variable and for the fallback `new Colum3()` when `db.EGYSPARAM.Find(attr.Id)` returns null. EgysegSzakmaSave uses Colum4 for its row and again for the fresh instance it makes after each save. The numbered names carry no meaning, and they hide the fact that these variables match the DbSets they are read from and added to. The EGYSPARAM usage also sits right next to `db.EGYSPARAM`.

I plan to delete all five aliases and write the real type names at each use. That is clearer than renaming the aliases to something more descriptive, because the entity names are already the vocabulary used everywhere else, including the DbSet properties. The Colum3 and Colum4 usages are the ones I am replacing. Colum, Colum2 and Colum5 are probably unused, but I need a compile to confirm that nothing in the file still refers to them. I also need to check that the Elojegyzes.Data.Entities namespace is imported at the top of the file, so EGYSPARAM and UJ_SZAKMAPAR resolve without the aliases. `db.EGYSPARAM` goes through the context, so it does not clash with the type name.

Behaviour must not change. The comment about creating a fresh UJ_SZAKMAPAR after each save still holds: re-adding the tracked instance would not insert a second row. A regression test should check that EgyParamSave updates an existing record when the Id is found and inserts when it is not. It should also check that EgysegSzakmaSave adds one row per id in szakmaIds.